For service lines, the balance shown today is just the quoted amount minus the previously received unit price. It ignores the discount and does not use the total already received, so customers see an overstated balance. The balance should be the quoted amount, less the discount, less the total received so far.

Today, when _isService is true, BalanceAmount is QuotedAmount minus PreviouslyReceivedUnitPrice, with the whole difference rounded to two decimals. Two things are wrong with that. DiscountPercent never enters the calculation. And subtracting a unit price rather than the total received is probably the wrong field for a service balance. I'll compute the discount as QuotedAmount times DiscountPercent over 100, round only the discount to two decimals, and then subtract it and PreviouslyReceivedTotalAmount from the quoted amount. This avoids rounding the final difference. It keeps the discount at a cent value like the example, where 1000.00 less 50.00 less 250.00 gives 700.00. Each nullable still falls back to zero.

A test should pin down that example and the case where everything is null, which gives zero. It should also cover a fractional discount that needs rounding, and a received total larger than the quote, which gives a negative balance that nothing clamps. I still need to check that whatever recalculates this runs when DiscountPercent or PreviouslyReceivedTotalAmount changes.